The MailChimp export is fragile. The dialog never closes itself after an error or when OK is pressed. Activity-based exports find the wrong records. A record with an empty name or e-mail column crashes the whole run. Whether records that still need a second lookup get fetched depends on whichever record came last. A failed interest group or grouping creation leaves the busy indicator spinning. A brand-new grouping's id is never sent with the first subscribe batch. E-mails differing only in case count as different members. The missing-list-id alert wrongly blames the API key. The export should behave correctly in all these cases.

The first thing I notice is that the error paths that end the run, and btnOK_Click, call HtmlPage.Window.Invoke("window.close"). Invoke calls a method by name on the window object itself, so the name should be "close". "window.close" is not a member name and probably fails, which leaves the dialog open. I'll change every call site to "close" so none is left behind. In the same area, the startup check tests _listId but its alert says no API key was found. The message should say the list id is missing.

In the activity query, linkBase links to activityparty on activitypartyid. That is the party row's own primary key, not the reference to the contact, lead or user. The join should use partyid, which is the column that actually points at the record, and link3 then filters on activityid.

The record-building loops call GetAttributeValue<string>(...).ToString() on name and e-mail columns. CRM leaves empty columns out of the returned attributes. GetAttributeValue then returns null, and ToString throws a NullReferenceException, which sends the whole export into the catch, which invokes "window.close". In the activity loop I'll skip records with a blank new_email_address before building anything, because there is nothing to subscribe without an address. For the name columns I'll drop the ToString and pass the value through, so a missing name no longer throws. I still need to check how SubscriberRecord and the merge fields treat a null name. In the Outlook-data path the e-mail is already guarded with IsNullOrWhiteSpace, so only the name calls change there.

The list-records method tracks a foundLookup flag. It only reflects the most recent record that had its columns: an empty e-mail resets it to false, and records lacking the columns leave it alone. So if any record with full columns happens to come last, the ids gathered in entityIds for the second lookup are silently dropped. The reverse is also possible: if the last record had an empty e-mail and entityIds is empty, FetchOutlookData is called with nothing to fetch and probably reports that no records were found. The decision the code really needs is whether any ids are waiting. I'll branch on entityIds.Count > 0, send those ids to FetchOutlookData, and otherwise go straight to ChimpInterestGroupings. That removes the flag entirely.

OnListInterestGroupAddCallBack and OnListInterestGroupingAddCallBack do nothing on failure, so the busy indicator spins forever. I'll call UpdateBusyIndicator(false, ...) with a message that says which creation failed. The grouping callback also throws away the returned id. Because of that, the first subscribe after creating a grouping sends _interestGroupingId as int.MinValue in every record's merge fields. Storing the positive id before calling ChimpListSubscribe fixes that, and the comment about int.MinValue can go.

Finally, the member comparison uses an exact Equals. MailChimp treats addresses case-insensitively, so a case difference makes the code think a member needs a new call. OrdinalIgnoreCase fits here. In a related file, the evtLists handler is being subscribed once instead of on each page, and list names are trimmed. Those changes are separate from the points above. For tests, I want these pinned down: a null lastname or email attribute not throwing, with blank-e-mail records skipped; mixed record sets always routing collected ids to the second lookup; a non-positive grouping id clearing the busy indicator; the new grouping id appearing in the first batch; and a case-only e-mail difference counting as a match.